The outcome the host resolution checker records for a new project's host is misleading. A site that answers with a WAF-style block (401, 403 or 429) is labelled RateLimited. Any other invalid response is labelled BlockedByWebsite, even when it is simply a failed HTTP request. The outcome should say plainly whether the host was Ok, Blocked, or returned an HTTP error, so that people triaging new projects read it correctly.

Right now, after the final response, the checker sets `result.Outcome` to `Valid` when `IsValid` holds. Otherwise it picks `RateLimited` when `BlockedByWaf` is set, and `BlockedByWebsite` for everything else. `BlockedByWaf` already covers 401, 403 and 429, so a 403 shows up as "rate limited". A plain failure, such as a 200 with an empty body, shows up as "blocked". The names do not match the cases. I'll map the same three branches to `HostResolutionOutcome.Ok`, `Blocked` and `HttpError`, and update the comment that describes this mapping. I'm keeping the `BlockedByWaf` test itself as it is, because it is fine; only the labels are wrong.

Renaming the enum members means every other use of `HostResolutionOutcome` has to change too. That includes serialisation, UI or report text, and any stored values. Persisted names or numbers probably need a migration or a compatibility mapping, and I still need to check that. The `CdnHostDecisionMaker` constructor is also gaining a third parameter, a list of strings. Here I pass an empty array, so this checker keeps its current behaviour. Tests should confirm that a 403 or 429 gives `Blocked`, a 200 with content gives `Ok`, and an invalid non-WAF response gives `HttpError`.